The property panel's action and focus-lost handlers identify the source component by hard-coded container positions such as 1, 4, 6 and 13. The branch bodies in the same handlers refer to those same components by their named index constants. The two can drift apart: if the layout changes or a component is inserted, the wrong property gets committed, or none at all, and nothing flags it. I want the handlers to identify each field and the directory button by the same names used elsewhere, so each event always matches the component it is meant for.

Today `actionPerformed` compares `@event.getSource()` against `this.getComponent(n)` with bare numbers. It uses 1 for the name field, 4 for author, 6 for web, 8 for Java version, 10 for Java package, 12 for directory and 13 for the directory button. It then calls `stopEditingProperty` with the named constants such as `NAME_TEXT_FIELD` and `AUTHOR_TEXT_FIELD`. `focusLost` repeats the same pattern for the text fields. So every text-field branch carries the index twice, once as a literal and once as a constant. A layout change has to update both in both methods, and nobody is reminded to. The literals are magic numbers that say nothing about which widget they mean.

The fix is to use the existing constants in the `getComponent` calls as well. The comparison and the commit then always agree, and the constants stay the single place where positions are defined. I could instead keep fields holding direct references to each component and compare against those. That is cleaner in the abstract, but the class already addresses components by index through `stopEditingProperty`. Staying with the constants keeps one convention and a minimal change. The directory button has no property commit, so it needs its own name, `DIRECTORY_BUTTON`.

The main risk is a constant whose value differs from the literal it replaces. That would silently change which component a branch matches. Before switching, I need to confirm that the constants hold 1, 4, 6, 8, 10 and 12, and that `DIRECTORY_BUTTON` exists and holds 13. I should also check that they still match the order in which components are added to the panel. `getComponent` throws for an out-of-range index, so a wrong constant past the component count would fail loudly. A wrong constant inside the range would just misroute the event. I also need to read the rest of `focusLost` past the Java package branch and any other handlers for remaining literal indices, and convert them the same way.

A test should build the panel, fire an action event from each text field, and assert that the matching model property is updated from that field's text. It should do the same with a focus-lost event for each field covered by `focusLost`. The directory button's action should reach the chooser path rather than any property commit. A small check that `getComponent(X)` for each constant returns a component of the expected type would catch future layout drift.